The Services88 e-mail proxy no longer lines up with the regenerated contract and converter types. The request and response classes now live in ZenreTix.Services88.Wcf.WcfEMailService and build on shared base and header types. PersonConverter.FromServices88 now returns ZenreTix.Services88.Person. The proxy still expects the old types, so it does not build. I want the proxy to compile against the current contracts, and its two person lookups by e-mail address should return the same person type the converter produces.

The proxy builds its requests by writing WcfEMailService.SomeRequest. The namespace import for ZenreTix.Services88.Wcf brings in types only, not the nested WcfEMailService namespace. So that short name is found some other way, probably through an enclosing namespace where the older generated types lived. The generated request classes are now in ZenreTix.Services88.Wcf.WcfEMailService and derive from ZenreTix.Services88.Wcf.SoWcfAuthenticatedRequest, so the short name has to point there explicitly. I could fully qualify every request type, but that touches dozens of methods. A single alias for WcfEMailService fixes the meaning once and leaves each call site as it is.

The second problem is the return types. GetPersonsFromEmailAddress and GetParticipantInfoFromEmailAddress are still declared as returning ZenreTix.CRM.Services.Person, one as an array and one as a single value. Each method returns PersonConverter.FromServices88 directly, and that now returns ZenreTix.Services88.Person. The cleanest fix is to change both declared return types to ZenreTix.Services88.Person. I could convert inside the proxy instead, but that would add a second mapping that must stay in step with the converter. Whatever interface these methods implement probably needs the same signature change, and so do its callers. That still needs a look.

I also need to check that SoCredentials and TimeZone are of the ZenreTix.Services88.Wcf header types the request constructors now take. A test should build each request through the proxy. It should also cover the converter's null handling, where a null source gives null, so the lookups pass null through instead of throwing. For the array, the result should keep its length and order.